When the RSS client parses a channel that contains an image block, the image's title and link overwrite the channel's own title and link. Self-closing field elements such as an empty title also throw parsing off. Channel metadata should come only from the channel's own fields, and empty elements should be tolerated.

The channel-reading loop in Lorbemex.Rss.Client dispatches on reader.Name for every node it meets. The image element's children are named title and link, so they reach the same handlers as the channel's fields and the last one read wins. Separately, ReadTitle calls ReadStartElement and then reads Value. For a self-closing element there is no text node and no end tag, so the following Read consumes whatever comes next and the reader goes out of step. The existing comment in ReadTitle admits this.

I'll skip the whole image subtree right in the loop. I record its depth and read forward until the EndElement at that same depth, and I only do this when the element is not empty. I also skip any empty element other than the container's own name (item.name), compared by reference, so the closing condition still works. Then I fix the ReadTitle comment. A test should check that the channel title survives an image block, and that an empty title or link followed by other fields still parses.